The source-piece template in SourcesView no longer matches the item it renders. It still binds to `IsPerson` and `AccessibleName`, and the item model probably no longer offers those names. The result is a person link that does not show up properly and has no spoken name. The row should show a clickable person link when the piece refers to a person and plain text when it does not. The link should carry the piece's accessible open name, so screen readers announce it again.

The template builds a horizontal panel with a "link" Button and a plain TextBlock. The button's visibility binds to `IsPerson`, and the text's visibility binds to `!IsPerson`. The button's AutomationProperties.Name binds to `AccessibleName`. Its OpenInNewTab.Person already binds to `PersonId`, while its command binds to the enclosing UserControl's view model. The piece type probably exposes `PersonId` and `OpenName` now, not `IsPerson` and `AccessibleName`, because the web-link button in the same class and the rows in ResearchView are moving to `OpenName` too. Avalonia bindings fail silently, so a stale path leaves both controls at their default of visible and the link with no spoken name, rather than causing a build error.

I could add an `IsPerson` property back onto the model. Instead I will derive visibility from `PersonId` itself, using ObjectConverters.IsNotNull for the link and IsNull for the plain text. That keeps one source of truth, so the link cannot be visible without an id to open, and it matches ResearchView. That means importing Avalonia.Data.Converters. The edge case is a piece with no person id. It must show only the text, and exactly one of the two controls should be visible. A test should check that for both a null and a non-null `PersonId`, and that the link's automation name equals the piece's `OpenName`.